The ImoNavigationItem control registers dependency properties such as IdleSvgPath, but they have no CLR property wrappers. That means code and XAML can't use them cleanly. The file also carries unused usings for assemblies we no longer want to depend on. The control should expose its SVG path, fill brush, active and idle SVG properties normally, and it should compile without those stale references.

Right now ImoNavigationItem declares static DependencyProperty fields, including IdleSvgPathProperty, registered with typeof(SvgElement) and owner ImoNavigationItem. Nothing exposes them as ordinary properties, so setting them from code or binding by name from XAML doesn't work the way the rest of the project expects. Several other controls and dev-tool windows have the same gap, and they should get matching wrappers alongside this one. The fix is the standard WPF pattern: a plain get/set that calls GetValue and SetValue. I'll add wrappers for SvgPath, SvgFillBrush (Brush), ActiveSvgPath and IdleSvgPath. Each getter casts to the type the property is registered with, and I'll leave the registrations and any metadata exactly as they are.

I'll drop the usings for Imo.CommonAssets.Svgs, Imo.Dispatcher.Constants and SvgImage. Svg stays because SvgElement needs it. I should check that nothing else in the file relies on the dropped namespaces. A test should set each property through its wrapper, read it back through GetValue, and confirm a XAML binding to SvgFillBrush resolves.